The eM Sync synchronizer, a partial class spread over several files, keeps its logger and its interaction controller in fields with opaque two-letter names, `wp` and `wo`. That makes the logging calls and notification code hard to read and review. These fields should have descriptive names throughout the class, with no change to what gets logged or shown to the user.

In this file's conflict-handling paths, the code logs through a field called `wp`. That covers the server-copy messages for templates and snippets and the restore-local-item message. Across the other partial files the same field carries every LogDebug, LogWarning, LogInformation and LogError call and the `IsEnabled(LogLevel.Debug)` check. It is also passed to `EmSyncAccountRegistrationService`. Next to it sits `wo`, a lazy value whose `.Value` is used for `ShowInAppNotification` and for building the registration service. Nothing is broken. The names just say nothing. I am renaming `wp` to `logger` and `wo` to `interactionController` at the declaration and at every use in every partial file, because a partial rename will not compile.

I am renaming rather than adding wrapper properties so that there is still only one name per dependency. The message templates, arguments and levels stay exactly as they are, so structured log output does not change. I still need to check the constructor parameters and any assignments for the old names. Since behaviour is unchanged, a successful build and the existing sync and conflict tests passing are enough. No new test is needed.